The loan repayment form's save path has no test. We know the LoanRepayment action, called on its own, refuses any amount that is not the instalment. We do not know that the form's save runs that action before writing the row, or that a saved repayment gets the balances the action computes. A test should show that saving the form with a different amount is refused and nothing is stored, and that saving the instalment stores the remaining and total amounts.

The existing HRMS tests check the LoanRepayment provider directly and assert its "Pay InstallmentAmount" message for a wrong amount. None of them go through the form's save endpoint. A test there should show that the provider, registered as a form action on the repayment form, runs before the row is written, can stop the write, and can rewrite the balance fields. I'll register a form over galmeliohrms_loanrepaymentdetails keyed by repaymentdetailid and attach the action by its provider class name. Then I'll set up a loan of 50000 with one disbursal whose instalment is 5000. A form can carry several actions and other tests in the suite move this way too, so registering the provider by class name on a real form is better than calling it through its old action route.

The payload sends remainingamount and totalamount as 0 on purpose. That way the stored values can only come from the action. I post 4500 and expect a refusal with "Pay InstallmentAmount", then post 5000. The final assertion aggregates every repayment row for the loan and expects exactly one row, "45000.00|5000.00". That checks the balances and also shows the refused save left nothing behind. I'm assuming the columns are numeric with two decimals, since that is what the expected text implies.